Two data sets in this file still declare their checkbox columns ("Upload" and "Checked") with the old short Bool name for the value type. Across the codebase, boolean columns should use the full Boolean name so every caller uses the same naming and the code keeps building against the current value-type set.

In this file, two places build an AlfaDataSet. The assembly data set adds an "Upload" column, and the list data set adds a "Checked" column. Both pass AlfaValueType.Bool. Across the solution, callers are moving to the full enum member names, so Bool becomes Boolean and Int becomes Integer. Elsewhere, AppError.NotSet also becomes AppError.None. If the old short member no longer exists, or is going away, this file will stop compiling. The fix is to rename it in place. I won't add an alias or a local constant, because every other caller is switching directly and one spelling is clearer.

Only the type argument changes. Column names, the third argument, and the Info/CreateColInfo setup stay exactly as they are. I should still check that Boolean behaves the same as Bool did for grid checkbox rendering and for reading values back. A build with no remaining references to AlfaValueType.Bool confirms the change. A quick check that both columns still appear as checkboxes would confirm the behaviour.